Nothing currently checks that the identification segment (HKIDN) built when a dialog starts carries the customer ID and system ID from the access data. A regression there would break dialog initialisation with the bank. I want a test that fixes the exact segment text.

The existing tests build an HKIDN segment directly and check its escaping, but none follow the real path through dialog initialisation. That path takes the bank code, customer ID and system ID from a MibelixZugang. AddDlgInit is probably not public, so I plan a small private subclass of MibelixDialogStandard, created with MibelixDialogTyp.None and the shared Zugang() helper. It calls AddDlgInit and returns the HKIDN segment from the first order's message through GetSegment. This avoids changing production visibility just to make the code testable.

The test should compare the whole serialized segment, "HKIDN:0:2+280:12345678+kunde1+SYS1+1'". That pins the country code 280, the bank code, the customer ID, the system ID and the trailing status. A check on only the customer ID would miss a swapped field or a dropped system ID. The expected values assume Zugang() supplies kunde1 and SYS1, so I still need to confirm that in the helper. No production code needs to change for this.